The gift donation page no longer builds. The shared enums it relies on (gift donate type, customer type, bill status, bill type, gift item type and charge-item donate type) now use English member names, but this page still refers to the old Chinese member names. It also carries using directives and a SystemInfo reference that no longer resolve cleanly. Please update the page so it compiles against the current enums and framework namespaces. The donation types, customer types and bill flags it stores and checks must stay exactly as they are today.

Today the page builds a donation record from the posted form. It picks a branch from Donate_Type, which arrives as the enum's numeric string, so every comparison is against `((int)Enum.Member).ToString("d")`. The new-member branch reads member fields and sets Customer_Type to member or walk-in depending on the checkbox. The stored-value and settlement branches load the linked bill and reject it when Bill_Status is the cancelled value or Bill_Type is the write-off value. Each item is given one fixed item type. The header is stamped with the normal bill status and the normal bill type. Validation then repeats some of these comparisons. All of them use Chinese member names such as 新增会员, 储值单, 结算单, 会员, 散客, 作废, 冲销, 正常 and 类型二.

The shared enums have been renamed to English identifiers, so none of those references compile. The sibling pages under goods, sale and consume are moving to the same names, which gives me the mapping: GiftDonateType uses FreeDonate, ChargeDonate and ConsumeDonate. CustomerType uses Member and FreeCustomer. BillStatus uses Canceled and Normal. BillType uses CXBill for the write-off bill and NormalBill for the ordinary one. ChargeItemDonateType uses FreeDonate. For GiftType I map 类型二 to Product; I should confirm in the enum file that Product carries the same numeric value. BillStatus and BillType each have their own name for "normal", and I must not mix them up.

The rename alone is not enough. I also drop the usings for PRINENOR.FX.IView and WebBase.BaseService, which the page probably no longer needs or which now cause ambiguity. I add an alias binding SystemInfo to PRINENOR.FX.Core.SystemInfo, which is the same approach the consume page takes. The goods and sale pages instead fully qualify every use. With an alias, any bare SystemInfo elsewhere in this file keeps resolving to the framework type and does not clash with something under the module's Core namespace, and each call site stays as it is. Fully qualifying would touch lines that have nothing to do with this fix.

The main point is that the stored strings must not change. Each comparison and assignment goes through ToString("d") of the int, so the numeric values behind the new names are what matter. If any renamed member carries a different number, existing rows and posted form values would quietly stop matching, and no compiler error would warn me. I should check each pair in the enum definitions. The validation block checks the new-member case with ChargeItemDonateType.FreeDonate, while the building block uses GiftDonateType.FreeDonate. I keep each reference on its own enum, but it is worth confirming the two values agree. Comments that still mention 类型二 or the Chinese labels are harmless, though the item-type comment is now slightly stale.

Beyond this file, the other pages and any further code that referenced the old Chinese names need the same treatment. Those are changing alongside, and I should grep the project for leftover Chinese enum members before calling the build clean. I also want to confirm that no other partial class of this page still relies on the removed usings.

A test should fix the numeric strings. FreeDonate, ChargeDonate and ConsumeDonate; Member and FreeCustomer; Canceled and Normal; CXBill and NormalBill; and Product should each render through ToString("d") to the values the database already holds. Beyond that, a stored-value or settlement donation linked to a cancelled bill or a write-off bill should still be rejected with the existing "01|" messages. A new-member donation should still set the member or walk-in customer type according to the checkbox.